Several client UI tests, including the mail reward test, save pieces of player state before they run and put them back by hand afterwards, such as coins, bag item counts, cards, diamonds and the shop type. Each test undoes only what its author remembered. The mail test, for example, marks mail 130002 as read and never clears it. Tests should each start from the same known player and bag state, whatever earlier tests did, so that their order does not matter and new tests do not need their own cleanup code.

Right now ReadingAMailAndTakingAllShowTheRewardAndChangeTheBag records UserData.me.player.Coin, runs its taps and assertions inside a try block, and in the finally block writes the coin back and calls BagList.me.UpdateCountOrAddOrDel(20001, 5). That call probably returns the Exp Potion count to its seed value. The quest, VIP shop, coin draw and recharge tests follow the same pattern, each with its own list of fields to restore. The lists are incomplete. This test reads mail and leaves Mails[130002].IsRead at 1. Because the assertions check absolute values like 51000 coins and a count of 7, any state one test forgets to reset can break a later test, depending on the order the tests run in.

I want the reset to happen in one place, rebuilding the player and bag from the seed before every test, instead of patching each finally block. Adding the mail flag to this finally block would fix this one leak but keep the fragile pattern. So each test body becomes just its taps and assertions. The same cleanup comes out of the other client tests, including the UIShopManager.mType reset and the card removal, so the shared setup must cover every field those blocks used to restore. That shared setup needs to be checked across the other files that change alongside this one. It should also cover static UI state like the shop type, not only the player data.

The assertions themselves stay the same. They still need 51000 coins, a potion count of 7 and mail 130002 read after Get All. Those numbers only hold if every test starts from the seed, so running these tests in any order, or this one twice, is the check that the central reset really restores everything.